Two bugs in the design-time hierarchy code make node types behave wrongly. First, when node types are loaded from the backend table, each row's ID is read with an empty field name. As a result, the lookup into the node types table cannot find the right row for each node type. Second, when a component list selection is sent to the backend, I_NODE_TYPE is only filled when the selection's info object is a node. It should be filled when the info object is a node type. Both should behave as intended so that node types load and filter correctly.

In the loop that builds `nodeTypes`, each row of `rfcTable` becomes a `ProviderDtNodeType`. The row passed in comes from `nodeTypesTable.getTableRowByFieldValue("ID", ...)`. The value for that lookup is read with `getInt("")`, which uses an empty field name instead of the column the lookup is keyed on. Whatever an empty name returns, whether a default, an error or the wrong column, it is not the row's ID. So every node type is probably paired with the wrong row or with no row at all. The fix is to read `getInt("ID")`, which matches the field name already used on the lookup side. I am not adding a fallback or a name constant, because the literal "ID" is already how this code refers to the column.

In the selection branch, when `selection` is a `ProviderDtComponentList`, the code sends the whole prepared selection table as I_T_SELECTION. It then sets I_NODE_TYPE to the info object's name, but only when that object is an `IProviderDtNode`. The parameter names a node type, so the name it needs is a node type's name. The check should be against `IProviderDtNodeType`. With the current check, a component list built on a node type never sends I_NODE_TYPE. Meanwhile a list built on a node would send a node's name as if it were a type. The comment above the check says "only when its info object is a node", and I'll correct it to say "node type" so it matches the new condition. The non-component-list branch after the else is not part of this change. I still need to look at whether it has a similar check.

For edge cases, I need to confirm that `IProviderDtNodeType` is not a subtype or supertype of `IProviderDtNode` in a way that changes which objects pass the check. I also need to confirm that `getName()` on a node type returns the identifier the backend expects. If the info object is neither type, I_NODE_TYPE stays unset, as it does today. An empty `rfcTable` still gives an empty list.

Tests should cover three cases. Loading node types from a table with several IDs should give one `ProviderDtNodeType` per row, each linked to the row whose ID matches. A component-list selection whose info object is a node type should set I_NODE_TYPE to that type's name. A component-list selection whose info object is a plain node should leave I_NODE_TYPE unset.